The desktop tests for the deliveries screen cover only one path. A delivery order is sent out with a driver and checked back in with its cash. Undoing a check-in, cancelling a delivery, listing and removing the delivery app's device registrations, and telling a call center that its order has gone out are not exercised. The existing check-in also never shows which cash drawer the driver's cash goes to, and it never shows that a discount is reflected in the amount due. These paths should be covered so that regressions in dispatch are caught.

Today the deliveries test class has one fact. It builds a delivery order (order type 3) inline, sends it out with driver 2 and checks it in with `CheckInSettleCashCommand`. It then asserts a delivery status of 2, a `TimeIn`, a settled ticket and a cash transaction of 12. The order has no discount, so the balance-due assertion cannot tell a subtotal from a discounted balance. No driver is clocked in, so the test says nothing about where the cash lands. Everything else the screen does goes untested.

I want to add several scenarios, and most need a delivery order and usually the check-in panel. So I'll pull two helpers out first. `DeliveryOrder` takes a price, an optional discount, an address and a call-center ticket id. `CheckInPanel` opens CHECKIN, selects driver 2 and waits until the order appears in `DriverActiveDeliveries`. The existing test then uses a 12.00 order with a 2.00 discount and expects a balance due of 10. For the settlement, the driver gets a timesheet row with `CashDrawerId` 2, and the cash transaction must be 10 on drawer 2. That pins the drawer choice to the driver's open shift. The timesheet row is removed in a `Finally` so an open shift doesn't leak into other tests in the collection.

Undo check-in. I'll seed the state through the service by calling `SaveNewDelivery` and then `CheckInDelivery`. I press OPENCLOSEDBUTTON first, probably so the panel lists checked-in orders and not only open ones, then open the panel and execute `UndoCheckInCommand`. The order should leave the list, the ticket's `DeliveryStatus` should be 1 again, and `Deliveries.TimeIn` should be null (`DBNull.Value` through `Scalar`).

Cancel. I send an order out through the service and then execute `CheckInCancelCommand` from the panel. The order should reappear in `OpenDeliveries`, its `Deliveries` row should be gone, and its status should be 0.

Device registrations. I insert a row directly into `DeliveryAppRegistrations` and open MOBILEDEVICES. I assert the driver's name resolves to "Sam Server". The location should read "device not located", because the delivery app's own service isn't stood in; its address is fixed in the code, so I can't redirect it the way the Uber Eats tests redirect theirs. A new registration needs that service to verify its code, so submitting "123456" must be refused. The new-device panel should stay visible and nothing should be saved. Removing the seeded registration should empty the table.

Call center. An order with `CallCenterTicketId` 5501 is sent out through the UI. Afterwards there should be exactly one `OrderStatusUpdates` row with status 6 ("driver sent out") for that POS order and call-center ticket, and its note should end with ": Sam Server". The update may be written asynchronously, so I wait on the count with `Until` and don't assert it immediately. The same applies throughout: every database effect behind a command goes through `Until` or comes after a UI wait.